The one-dimensional and two-dimensional FFT setup code each repeat the same sequence for their MKL descriptors: optionally set the input and output strides, commit the descriptor, and throw on any failure. The duplication makes the two drift-prone. I want one shared path for this step, with behaviour unchanged for both transform kinds.

Today the 1-D constructor builds one stackalloc'd CLong array of offset and stride. When useStrides is set it calls DftiSetValue with DFTI_INPUT_STRIDES, then overwrites the stride element and sets DFTI_OUTPUT_STRIDES. It then commits with DftiCommitDescriptor, checking DFTI_NO_ERROR after each call. The 2-D constructor does the same with three elements (offset, row stride, column stride). I plan to move that logic into a single static helper on NativeMethods. It will take the handle, the useStrides flag, and separate input and output stride pointers. Each caller then builds both arrays up front instead of mutating one in place. The helper doesn't need to know the dimension, and it can't accidentally reuse a half-updated array.

Two edge cases matter. The commit must still happen when useStrides is false. The output strides must never be set from the input array. A test should pin both. For 1-D and 2-D transforms with distinct in and out strides, results must match a reference. The contiguous case must still commit and run. A failed set or commit should still throw System.Exception.